The POI search test that covers region, rectangle and polygon searches also checks exporting the results to an Excel file. That makes one test responsible for two unrelated features, so an export failure shows up as a search failure. Keep the test about search only: it should still verify that the grid and a layer are filled, but no longer export.

Right now PoiSearchByRegionRectangleAndPolygonFillsTheGridAndALayerThatExports runs the keyword search by region, rectangle and polygon, and after the polygon query it asserts that the grid contains only 清华大学 and that a custom layer named 清华_多边形 exists. Then it goes on to exporting. It queues an ExportFileForm answer choosing excelRadioButton with poi.xls under dir, clicks poiExportButtonX_Click, and reads the file back with NPOI's HSSFWorkbook to check the longitude 116.3265 and the name in row 1. So the search test also depends on the export dialog, the file system and NPOI.

I am dropping that export block and renaming the test to PoiSearchByRegionRectangleAndPolygonFillsTheGridAndALayer, so the name matches what the test still checks. The grid and layer assertions stay as they are. With export gone, dir, Path, File or NPOI may no longer be used in this test, so I need to check for leftover unused setup. I should also confirm that export is covered by another test. If it is not, the export assertions need a new home rather than being lost.